The shared WinForms controls that the Folha report screens rely on, including the competence text box, the tooltip label and the plain text box, along with the Competencia value type, now live under the WK namespace instead of ELDETEC. The report forms still reference them under the old namespace, so they fail to compile against the current control library. The forms need to point at the WK namespace so they build again and keep opening in the designer. Their controls and behaviour should stay exactly as they are.

This form's InitializeComponent builds labelReferenciaDescricao and descricaoBancoLabel as ELDETEC.Windows.Forms.WKToolTipLabel, passing this.components. It builds competenciaCalculoTextBox as ELDETEC.Windows.Forms.CompetenciaTextBox. The general-purpose controls have moved to WK.Windows.Forms, so those fully qualified names no longer resolve. The Radar-specific controls keep the ELDETEC.Radar.Windows prefix: TipoFolhaComboBox, CalculoTextBox, MascaraTextBox, PortadoresTextBox and the ordering combo boxes. I leave all of them alone.

Designer code always writes fully qualified type names. A using alias or a global import would not help, because the designer regenerates these lines. So I update the qualifier in place at each construction site. The matching field declarations live in the companion designer file. Their types have to change in the same step, or the assignments will not type-check. Other report forms repeat the same pattern: the bank-file screen, the cash-breakdown screens, and a form exposing Competencia properties that now return WK.Competencia. Those move together with this one. I still need to check the .resx files and any hand-written code-behind that casts to or news up these types. I also need to check for stray references to the ELDETEC.Competencia value type.

Constructor arguments stay as they are, including the container passed to WKToolTipLabel. Property settings are unchanged too, so runtime behaviour should not shift. The real check is that the solution builds with no leftover ELDETEC.Windows.Forms references. Beyond that, each form should open in the designer and show the same layout. A smoke test would open this report and confirm the competence and bank fields still read their values.